Exporting a measurement video to a path where a file already exists fails or hangs. ffmpeg stops to ask whether to overwrite, and nobody can answer that prompt. When the user picks an existing file, the export should simply replace it.

Right now the exporter starts ffmpeg with arguments that read the MIX_%d.jpg sequence from _tempDirectory and encode it with mpeg4 to _exportFullPath. When that output file already exists, ffmpeg's default is to ask on the console whether to overwrite. The process is started programmatically, so nothing answers. The export then either hangs waiting for input or exits without writing the file, depending on how stdin is wired. This probably still needs a look at the rest of the StartInfo setup. The user has already chosen this path, most likely through a save dialog that confirms overwriting, so asking again inside ffmpeg adds nothing.

The smallest fix is to put ffmpeg's -y global flag at the front of the argument string so it overwrites without asking. I prefer this to deleting the file in C# before launching, because that opens a window where the delete can fail or race, and -y keeps the behaviour inside one call. The flag goes before the inputs, where global options belong, and the frame-rate, input pattern, codec, quality and size arguments stay as they are. A test should export twice to the same path and check that the second run finishes and replaces the file.